The editor commands in this area no longer compile against the current schematic interop and data-model types. Object creation still refers to an old object-identifier name, and the factory call that returns the location-editing command is passed straight into a wrapper that expects a more specific interface. The commands need to build again without any change in behaviour.

Right now the basic-entry location editor passes the result of ProcessFactory.GetProcessGraphicallyEditBasicEntryLocationCmd directly into ComWrapperExt<IProcessGraphicallyEditLocationWithinContainerCmd>. That factory method probably returns a broader command interface, so the argument doesn't match the generic type. I'll add an explicit cast to IProcessGraphicallyEditLocationWithinContainerCmd. The component-placement code nearby already does the same thing with its cmd variable. Wrapping the broader type isn't an option, because the callback that shares the command relies on the location-specific members. If the factory ever hands back something else, the cast will throw, and I think that's better than a silent null from "as". The label creation uses ObjectId.Label, which doesn't fit the TObjectId enum that CreateObjectById expects. I'll switch it to TObjectId.eLabel. The sibling commands use the same enum names (eCommentThread, eImplementation, eSchComponent).

Nothing else in the flow changes. The wrapper still doesn't own the factory (false), and the label setup stays the same. I'll check the other editors for leftover ObjectId references. A build plus a smoke test are the right checks: placing a basic entry should still add a label to the document, and graphically editing its location should still run and release the command.